On Mono, the grape grid in the reference form behaves badly once the database holds grape rows (t_RefCep) for more than one reference. When a reference is added or edited, the grid does not show only the rows of that reference, and grapes typed into the new row and then the following row are not saved reliably. The form should list exactly the current reference's grapes. Changing an existing rate and adding new grapes should both be written back to that reference, and other references' grapes must be left untouched. Tests should cover both the add and the edit cases.

In the form's Load, the grape names are filled into dt_Cepages first, and then ta_RefCep fills dt_RefCep. A comment there explains the ordering: Mono's grid throws on a row whose grape is not yet in the list. After that, a Select on the mode sets bs_RefCep.Filter, for example "N_ref = 0" for a new reference, so the binding source only exposes the rows of the current reference. DG_Cepages is bound to bs_RefCep for the whole of this sequence, so it sees the refill happen and then sees the filter change.

I think the cause is that Mono's DataGridView does not follow a refill of its underlying table, or a new filter on the binding source, once it is already bound. It keeps showing a stale row set, probably every dt_RefCep row or rows from before the filter was applied. Its new-row handling then loses track, so a second typed row does not reach the table. Existing tests only ever used one reference's grapes, which is why this never showed up.

The straightforward fix is to unbind the grid before the data arrives and rebind it once the data is ready. I set DG_Cepages.DataSource to Nothing just before ta_RefCep.Fill, and then, after the Select that sets the filter, I set DG_Cepages.DataSource back to bs_RefCep. That way the grid builds its rows a single time, from the already-filtered view. I could try calling ResetBindings or refreshing the grid after the filter is set, but I don't trust Mono to honour those, and rebinding is the one step that is certain to make it rebuild. The rebind goes inside the Try, after End Select, so it runs whichever branch of the Select was taken. I still need to confirm that the columns are designer-defined and that AutoGenerateColumns won't add extra ones when the grid is rebound.

There are edge cases to think through. For a new reference the filter is "N_ref = 0", and the saved rows must still pick up the real N_ref on OK; the add test checks this by joining on Millesime = 2019. Editing an existing rate must update that row rather than duplicating it. Rows belonging to other references must survive the save.

The tests seed t_RefCep with two rows for reference 1 (14 at 60, 2 at 40) and one for reference 2 (5 at 100). The add test enters Merlot 60 and Cabernet Franc 40, answers the purchase dialog, and expects "14:60,2:40". The edit test first asserts that the grid shows exactly 14 and 2, excluding the new row. It then changes the second rate to 30 and adds Petit Verdot at 10. It expects "14:60,2:30,20:10" for reference 1, and still one row for reference 2.